The backing fields behind CrystalStructureViewModel's view properties have short names that say nothing: dbv, dev, dew, dbw, dfa, ddv, dbu, deg and so on. Reading a property's getter or setter, or any code that touches the fields directly, means cross-referencing which letters belong to which property. That makes the class hard to review and easy to break. I want every one of these fields named after the property it backs, with no change to what the view model shows or does.

This partial declares the storage for the selection, visibility and appearance properties, plus three stragglers. Those are the image writer delegate ddv, behind WriteImageFile, which defaults to File.WriteAllBytesAsync. Then the running frames task dbu, set through FramesTask, and the motion ceiling deg, seeded from SceneSequence.DefaultMaxWeight and read by MotionMaxWeight. Everything is wired up correctly. The only problem is that the names carry no meaning. I'll give each field the camel-case form of its property: selectedItemIds, hasSelection, hiddenAtomCount, colorLegend, showAtoms, labelTextIndex, outlineIndex, sceneBackground, canUndo, writeImageFile, framesTask, motionMaxWeight, and so on. The existing initializers stay as they are: the 12 for the label size, the empty lists and strings, the default writer and the default max weight.

The catch is that the main partial already declares several fields under exactly these names. It has colorLegend initialized to an empty array, showAtoms and showBonds initialized to true, showPolyhedronCenters set to true, and hideElementText, hideSiteText, showOnlySiteText, deleteBondTip, restoreBondsText and restoreBondsTip with literal English text. Two declarations with the same name in one class will not compile, so those copies have to go, and every use of those names then resolves to the fields here. That shifts the starting values. The fields here have no initializer for the bools, so they start false, and the strings start empty. Before the rename, anything that read the other-file copies saw true or the literal texts. The comment says SyncFromAppearance fills these fields from the drawing, so the real values probably arrive there. Still, I need to check whether any code reads those names before the first sync, and whether the duplicates were read anywhere other than through the properties. I'm also leaving noBondsOnSiteText and noBondsOnElementText in the other file, because they don't collide with noBondsSiteText and noBondsElementText. I should work out whether both pairs are actually in use.

Every reference has to follow the rename. That covers the property bodies, the nameof arguments inside the MemberNotNull attributes on the string and list setters, WriteImageFile, FramesTask and MotionMaxWeight. If a nameof is missed, the build fails, which is the good kind of failure. A reference that quietly binds to a same-named leftover field would be worse, and that is one more reason to delete the duplicates rather than rename around them.

Tests should check that the rename changes no behavior. A fresh view model should report the same initial values for ShowAtoms, ShowBonds, the menu texts and LabelFontSize/labelSize before and after. After a sync from an appearance, the properties should raise change notifications only on real changes. MotionMaxWeight should equal SceneSequence.DefaultMaxWeight by default, and WriteImageFile should not be null.